The text-object data class behind text boxes, labels and comments is named CaseInputModel. The name says nothing about what the class holds, and it sits badly next to the other T-prefixed record classes. It should get a descriptive name, applied the same way everywhere, with no change in behaviour.

CaseInputModel derives from TObjectData. It holds the text-object fields: Event7prepare, which its constructor sets to 530 and whose bits under mask 14 carry the horizontal alignment, plus the rich text read and written through IsBaseOf and TestUnmap. Every consumer reaches it by casting NameMatcher.Thisadjust. Some callers use "as" with a null check. NameMatcher's own members use hard casts and assume the cast succeeds. The name misleads readers about what these casts return. I'm renaming the class to TTextObjectData to match TObjectData and TClientData. A subclass or alias would leave two names for one thing, so a plain rename is better.

This is mechanical, but it has to be complete. Every declaration, cast and "new" needs the new name: in this file (the loop over CompilerMagic and the constructor path), in SetupCookies, BindCommand, NameMatcher's doc comment and members, and in the ReadRegex clone. The build is the main check. Existing tests on comment text and alignment round-trips should pass unchanged.